Every job test class keeps its own copy of the same small helpers: running a command, finding an object, and booting to the title menu. The copies have drifted, for example in whether the random seed is set. Shop tests should boot and drive the game the same way as the other job tests.

Shop tests define private Do and Go wrappers around HostGame.Do and GameObject.Find. ToTitle starts with HostGame.Start() and then "wait 6", and it does not call Random.InitState, unlike the menu boot the other classes use. I am moving these helpers into one shared static class and importing it with a using static directive. That way the call sites such as Browse keep their short names and need no prefix. I am dropping the local copies entirely so that none of them shadows the shared member.

ToTitle will call ToMenu() with its defaults. That adds the fixed seed and goes through HostGame.Start("en", false). I still need to check that the parameterless Start has the same defaults. Setting gems and saving still happens after the boot. The existing shop tests should pass unchanged, and any difference would come from the seed.